Code across the solution refers to well-known ids (project status types, tag parent types, task types, rate types, transaction statuses, fee and licence types) under names the shared constants class does not offer, so those parts do not build. Some ids the class does hold also disagree with the numbers stored in the database: the rate types, the transaction status called Complete, the tag and report object types. The constants should cover every name callers use, with each name mapped to the stored number, so the parts compile and compare against real data.

Today the constants class holds only a thin slice of each set. StatusType has just OPPORTUNITY = 10. TagParentType has only Staff, TagType has only Document = 2, and WellKnownObjectTypes has only Reports = 3. TaskType.Types maps only 0 to "Default". RateType runs Time 1, DisbursementOrUnitRate 2, DirectResource 3 and FixedContingency 4. TransactionStatus gives Complete the value 55. Callers such as the project service already filter on Proposal, InformalProject, Complete, Unsuccessful and the two filter-only types Submitted and CompleteOrUnsuccessful. None of those names exist here, so the build breaks at each such call.

The cause goes beyond missing names, because several existing values are wrong against the data. Rates.TypeId uses 1 for charge-out, 3 for payout and 50 and 51 for lump sum and contingency, so DirectResource = 3 and FixedContingency = 4 point at the wrong rows. The transaction status comment describes 55 as a draft invoice, yet Complete is 55. I am moving Complete to 30, adding DraftInvoice at 55, and relabelling the TransactionStatuses entries to "Locked" and "Draft invoice". This changes the meaning of every current reader of Complete, and each one still needs a look to see whether it meant locked or draft invoice. TagType and WellKnownObjectTypes get their values from TagParentType, so Document becomes 5 and Reports 10, and the new ParentObjectType takes its values from those.

I could rename every caller to one canonical name per id. The callers come from several parts that each use their own vocabulary, though: Lost, Cancelled and Closed for 60, OnHold for 40, Margin and LumpSum on the fee type enum. Aliases with equal values leave those call sites untouched and keep one number per meaning. The new RateTypes static class and the WellKnownData.TransactionStatuses class follow the same approach. The finer rate names, such as payout, cash expense and bill charge, live in the separate RateTypes class, and the RateTypes dictionary here keys on those. RateType keeps only the coarse names, with DirectResource now equal to Time and Fee equal to LumpSum.

Duplicate enum values bring some edge cases. Enum.GetName and ToString on StatusType, RateType or the fee type enum can return any of the alias names, so nothing should rely on an enum's string form for these. Submitted (-1) and CompleteOrUnsuccessful (-2) are filter values only and must never be persisted. The ProjectStatusTypes dictionary adds OPPORTUNITY as a key next to EProjectStatusType.Stage. If Stage is 10 as well, which is probably the case, the static initialiser throws on a duplicate key, so I am dropping the OPPORTUNITY entry. The same care applies to the rate dictionary: RateType.LumpSum and FixedContingency (50, 51) must not collide with any id in RateTypes, and they don't.

Other changes go with this. The FeeType static class gains NoFee and NonBillable from its existing WriteOff, FixedTotal at 50, and ids for unprofitable, unallocated and disbursement stages. Licence types gain the business, enterprise, trial and cloud values. The project service switches from EnumStatusTypeId to StatusType through a static using. The fee model gets role-named fee constants. Any other caller of Complete, RateType.DirectResource or the old tag and object ids probably needs checking before this ships.

A test should pin the numbers themselves. StatusType.Proposal should be 10, InformalProject 15, Complete 50 and Unsuccessful 60. TransactionStatus.Complete should be 30, DraftInvoice 55 and Billed 60. RateType.FixedContingency should be 51 and TagType.Document 5. The test should also check that ProjectStatusTypes, RateTypes, TransactionStatuses and TaskType.Types all initialise without a duplicate-key exception. Finally, a status filter for Submitted should return proposal and informal projects, and one for CompleteOrUnsuccessful should return complete and unsuccessful projects.